Applying promotion-engine discounts to an order currently has two problems. Orders with no creating contact cause a null reference when the code looks up the contact's Payback card, so promotions can't be computed for them. Recalculating promotions also wipes each order line's DiscountValue to zero, which loses discounts already recorded on the line. The recalculation should keep the existing, non-deleted discounts, and adding a discount to a line that has no value yet should produce a correct total.

GetContactPaybackCard reads order.CreateContactId.FidelityCardsCollection directly. That throws for anonymous orders or orders without a contact. I'll guard with a null check so the method returns null (no card) in that case. Whether callers handle a null PaybackCard still needs a look, but pc already starts as null, so that path probably exists. In the recalculation loop, every OrderDetails gets DiscountValue = 0 before the promo engine results are applied. That throws away discounts already in OrderDetailDiscountsCollection, for example ones added manually or by another discount type that isn't being cleared. The value should instead be seeded with the sum of the line's discounts where IsDeleted is false. That way the field matches the persisted discount rows, and the engine's additions stack on top of them.

DiscountValue appears to be nullable. With "+=", a null value stays null after the addition, so both AddDiscount overloads silently lose the amount on a fresh line. I'll treat null as zero there. A test should cover four things: an order with a null contact yields no card and no exception; a line with one deleted and one active discount starts recalculation at the active amount only; adding to a null DiscountValue gives exactly the added amount; and repeated recalculation doesn't double-count once the promo discounts are cleared.